The code no longer builds against the current enums: `ResetPosition` still refers to `DoublesPlayer.One`, which is not a member of `DoublesPlayer`. Until it is fixed, the game cannot compile or place players at their service spots. Service positions must work as before.

`ResetPosition` picks `GameGlobals.ServicePlayerPosition` for the first doubles player and `ServicePlayerDoublesPosition` for anyone else. It then mirrors the spot in X by `LateralSide` and in Y by `CourtSide`. The only problem is the comparison against `DoublesPlayer.One`. Other code already uses `DoublesPlayer.Second`, so the enum probably now names its members `First` and `Second`. The fix is to compare against `DoublesPlayer.First`. The same cleanup runs through other files, for example `Team.First` becoming `Team.Home` and the alignment values moving to Pascal case.

I could add `One` back as an alias on the enum. I won't, because two names for one value invite exactly this drift again.

One thing still needs a look: which `DoublesPlayer` value singles players carry. If it is `First`, they keep the normal service spot. A test should check four cases:
- a `First` player lands at `ServicePlayerPosition`.
- a `Second` player lands at `ServicePlayerDoublesPosition`.
- X flips for `Left`.
- Y flips for `Top`.